Several combat pieces misbehave in missions. The blast of a missile, grenade or tesla ball gathers whatever it overlaps, whichever side it belongs to, so a player's blast can count the player's own ship or defences and an enemy launcher's blast can count enemies. Each blast should gather only what its side's shot may hit. The boss tower should carry its level-1 guns, not a repeated first and third pair. The decoy should be able to copy the hull and its weapon mount when it is fitted for missions.

Today the mission scene builds missiles, grenades and the tesla ball with a trigger collector child made by Trigger<TriggerCollector>, named "Blast" for the first two and "Reach" for the ball. Nothing sets its layer. That is probably the prefab's default, which overlaps everything. Since the projectile hurts everything its collector holds, the side of the shot does not limit its damage. The isPlayer flag on MissleProjectile does not restrict what the collector gathers. The scene already keeps PlayerHitLayer 8, EnemyHitLayer 9 and EnemyShotLayer 13, so bodies and enemy shots are split by layer. Only the player's shots have no layer of their own.

I want one small helper that makes the blast trigger and puts it on a given shot layer. Each projectile builder then says whose shot it is. I add PlayerShotLayer as 12. I am assuming the physics matrix already lets layer 12 meet only enemy hit bodies and layer 13 meet only player hit bodies. That matrix lives elsewhere and I still need to check it, because the fix fails if 12 collides with 8. I could filter inside TriggerCollector by Stats.isPlayer instead. But the layers already divide the sides for plain shots, and keeping blasts on the same rule means a single place decides who hits whom.

Missile gains a layer argument. The player's Bazooka and Missile_Turret pass PlayerShotLayer. The enemy Launcher passes EnemyShotLayer, since those missiles are the enemy's even when they home. ArcGrenade and the tesla ball belong to the player's guns, so they take PlayerShotLayer. The ball's trigger will now be named "Blast" rather than "Reach". I should check that nothing looks it up by name. One edge case is the defence turrets: they are player defences firing these shots, so the player layer is right for them too.

The boss tower builds four guns at quarter turns from a list of weapon names. It currently alternates Boss_Tower_Weapon1 and Boss_Tower_Weapon3. The level-1 set should be Weapon1, Weapon2, Weapon4, Weapon2. The first gun is set up before the wave hands out the level, at 0, so it keeps Weapon1. I will note that in a comment so the odd first entry is not "fixed" later.

In Catalogue.FitForMissions, the decoy copies meshes from the hull and its weapon mount. The hull parts built for the catalogue probably lack MeshFilter components, so there is nothing to copy. For the HULL category I add a MeshFilter to the part and to its first child, the mount. This assumes every hull has the mount as child 0, which I should confirm across the hull prefabs. AddComponent would also give a second MeshFilter if one ever exists, so a guard may be worth checking.

The tests should pin down three things. A player missile or grenade near both the ship and an enemy hurts only the enemy, and an enemy launcher's missile hurts the ship but not nearby enemies. The boss tower's weapon names at level 1 should be checked. Placing a decoy with a fitted hull should copy its meshes without error. The special bomb test drags onto a held enemy and expects its shield to drop, which now depends on the blast landing on the enemy side.